The entity editors under TelleZo.Editors.Entitats have built up many unused using directives. They also name the entity-type enum inconsistently. One editor writes a bare TipusEntitat that depends on whichever broad namespace happens to be imported. Another writes Enums.TipusEntitat. I want every editor to name the same entity-type enum explicitly and to drop the imports they no longer need. Behaviour must stay exactly the same. This matters because the stale imports tie the editors to BLL namespaces they do not use, and the loose enum resolution makes it unclear which definition the switch statements actually compare against.

In this editor, a switch on _tipusentitat compares the int against (int)TipusEntitat.Client, Proveidor, Comercial and Banc. Each branch builds a CrearBanc dialog for _editingBanc. The main window owns the dialog, which is hidden from the taskbar, and the main window is re-enabled afterwards whether or not the dialog was confirmed. The bare TipusEntitat probably resolves through one of the broad imports, Sys.CoreGestor or one of the BLL namespaces (Bancs, Comercials, Entitats, Proveidors). Once I prune those imports, the name has nothing to bind to, so I have to decide where it should come from.

I could keep one of those usings or add an alias. I would rather qualify every case as FunctionsMimezo.TipusEntitat. That states the source explicitly and matches what I'm doing in the sibling editor, where Enums.TipusEntitat becomes the same qualified name. It also lets the import pruning across the other editors go through without a hidden dependency keeping a namespace alive. The dialog-opening code in each branch stays the same.

The real risk is the numeric values. _tipusentitat is a plain int that callers pass in, and they may have computed it from the old enum. If the integer values of FunctionsMimezo.TipusEntitat differ from the enum previously in scope, a branch could silently stop matching, or the wrong dialog could open. I need to check that Client, Proveidor, Comercial and Banc have identical values in both. I also need to confirm that nothing else in this file, such as CrearBanc or the DAL table types, depended on a removed namespace; the build will surface that. To test this, the solution must compile with the reduced imports, each of the four type values must still reach its own branch, and the old and new enum members should be asserted equal as integers.